Inside the Shelf's local Arrow helper, the button it builds is held in a local variable that is also called Arrow, the same name as the enclosing local function. That shadowing makes the helper confusing to read and easy to misedit. Rename the local so it no longer clashes with the function name. The arrows must look and behave exactly as they do now.

The local function Arrow builds a round paging button through Ui.Button, wiring it to Page(direction). It sizes the button to ArrowSize, gives it a frosted background and a one-pixel Line border, and aligns it to the given side at the top. It also starts it at zero opacity with hit-testing off. Its result variable is also named Arrow, so inside the body every use of Arrow points to the button, not the function. It compiles, but it reads like the function is being mutated or called recursively. Any later attempt to refer to the function from inside would silently resolve to the local instead.

The fix is purely a rename. I'll call the local button, since that is its type and role, and update every property assignment and the return to match. I considered renaming the function instead, but its callers, probably in the Shelf constructor and PlaceArrows, would then have to change too. Renaming the local keeps the change confined to this body. No values change: the sizes, margins, brushes, IsTabStop false and the hidden-start state all stay, and so does the comment about Set toggling opacity and hit-testing together. There is nothing new to test. The existing behaviour, arrows starting invisible and non-interactive, should just still hold.